The password book test that checks the kind filter does not pick the "Bank" kind the way the plugin's combo box expects. Setting the selected value by the kind's id probably has no effect on how that box is filled, so the grid keeps every login and the test fails for the wrong reason. The test should choose the kind as a user would, by its shown name, and then check that only "Account" remains.

Right now PasswordBook_KindFilterKeepsTheLoginsOfTheKind_AndEraseShowsThemAll creates "Web" and "Bank" kinds, keeps both ids, and later sets Cb_Pass_Kind's inner ComboBox.SelectedValue to iIdBank. That only works if the box is data-bound with a value member that holds kind ids. I need to look at how the plugin fills Cb_Pass_Kind, but it probably fills it in a way where SelectedValue does not map to the id, so nothing gets selected and the filter never runs. Choosing by the text the user sees does not depend on how the items are stored. So I look up "Bank" with FindStringExact on the ToolStripComboBox and set SelectedIndex to that result. Once that is in place iIdBank has no other use, so the Add_Kind("Bank") call can go straight into Add_Login.

One edge case: if "Bank" is not in the list, FindStringExact returns -1. SelectedIndex then becomes -1 and the assertion on Names fails, which is an honest failure. I also still need to confirm that the plugin filters on a selection-change event that fires when SelectedIndex is set from code. The test should pin down that only "Account" is left after the filter, and that Btn_Pass_Erase shows all logins again.